The account holds only the current ship, so a quest system has nowhere to keep its data. The player needs a level and experience, a quest log (side quests, main quest, story quest, main questline progress), and separate hub and ship inventories. Quest ids must stay unique from one session to the next, and adding items must refresh the hub UI.

Right now the account singleton exposes the current ship id and looks up that ship's data in the Database, and that is all. The new quest code is built around the account. QuestManager reads its side quest list, main quest, story quest, CurrentMainQuestIndex and Level. QuestGenerator scales amounts by Level. ClaimQuest asks whether the hub inventory has room for a reward before falling back to the ship inventory. I'm putting this state on Account instead of in static fields on QuestManager, so the quest log and inventories belong to the player's account. QuestManager then stays a thin set of accessors and rules.

I'll add the fields and two Inventory instances, plus a selector that picks one by InventoryType. The item helpers go through that selector. AddItem also raises HubEvents.ItemAmountChanged and HubEvents.InventoryUpdated so hub screens refresh; those HubEvents members still need a look to confirm they exist. InventoryHasSpace reports the inventory's free Space through the out parameter and returns true when the amount fits, including an exact fit. Quest ids come from a counter read with PlayerPrefs.GetInt but saved with SecurePlayerPrefs.SetInt under the same "LastQuestID" key. Tests should pin down that AddItem changes the count and raises both events, that InventoryHasSpace is true at equality and false below it while space is still reported, and that successive id reads keep growing.